The newbie test stops as soon as the guide first asks the player to fire. It then calls the golden-fish gold request by hand and checks that the 5000 gold lands only once. Nothing shows that a new player can actually play the guide from start to finish. The guide's golden shark, its first lottery, its move to multiple 20, its boss and the boss gold are all untested, and the unlock badge now offers multiples 10 and 20. I want the test to follow the whole guide by play. It should confirm that each reward arrives once and that the player can return to the lobby afterwards.

Right now the test registers "newbie", dismisses the first-login panel and checks the QiHang reward labels against the config. It clicks through and waits until the guide's tipsLabel mentions "开炮". From there it skips the guide. It calls SendGetGoldFishReq directly, waits for Role.Money1 to rise by 5000, sends the request again and refreshes with UserInfoNet. It then checks that Me.Money1 rose by 5000 exactly once. That shows the server refuses a second claim. It does not show that the guide's own volley catches the golden shark, that the boss ever appears, or that the guide closes. Players only get those rewards by playing, so the test should play too.

The unlock ladder now runs 10, 20, 50. The first unlock costs 10 diamonds and pays 300 gold. The guide builds on that ladder. Its first step sends the player to the room's unlock badge for multiple 10, and a later stage needs multiple 20 to bring the boss. So I'll have the test read the badge before clicking it. It should show "10" in LabelNextBeishu and "300" in GlodNum. If the ladder and the guide drift apart, the test fails at that point, with a clear cause.

To see the rewards I'll listen for NewPlayerGetGoldFishRep and NewPlayerGetBossGoldRep through MessageCenter. The guide claims both rewards itself, and these replies are the only direct evidence of that. I'll register the observers in a static constructor and not in the instance constructor. The test class is probably built once per test, and registering every time would pile up handlers. The replies go into static fields. I'll reset those fields to null just before the QiHang button, so that an earlier reply can't pass the wait by accident.

The guide runs its own timers. If I click a step's button the moment it appears, I'm not playing the way a person would, and I could hide problems that only show up while the guide keeps running. So a small helper will wait for the "stepN" panel to appear, with a longer limit of 30 (in whatever unit Play uses). It then lets a second of game time pass and clicks "stepN" plus "Button". The waits use Play and not Until, because the fish, the volley and the boss only move if the game advances. Step 2 is the badge click itself, so the first round of steps goes 1, badge, 3, 4. Then the test waits for the golden-shark reply, expects Gold 5000, and handles step 5. After that comes the lottery: draw, pick the first card, claim, then submit the OpenGift panel. The tipsLabel should then mention "完成了首次抽奖", and the guide object should disappear.

The second round starts when the player clicks the badge again. The test waits for CurMultiple to reach 20, then walks steps 3, 4, 6, 7 and 8, in which the boss comes and the dropped missile finishes it. It expects a boss-gold reply of 20000, and then the guide gone within 10.

To check that each reward is given once, I'll send both requests again by hand. Each reply must now report Gold 0, which is the server's statement rather than a guess from balances. Finally the test leaves through MenuPanel/Btn_Leave and the LeaveBuyuScenePanel confirmation, and waits for LobbyPanel. That shows the guided room hands the player back in a normal state. The test name should say it follows the guide to its end. The other unlock tests that still assume multiples 2 and 5 need updating to the new ladder.